In the servant unit card's level-up effect list, the loop that compares each parameter's current and next-level value uses the opaque names `num` and `num2`. This makes it easy to mix up which is "now" and which is "next" when computing the shown difference. Give them clear names, with display behaviour unchanged.

For each UnitCardParameterData item, the loop floors `GetParameterFloat(level + 1, 25) * 100f` into `num` and `GetParameterFloat(level, 25) * 100f` into `num2`. If they differ, it passes the title, `num2 / 100f`, the difference `(num - num2) / 100f` and `item.is_float_calc` to the next `m_effectsParams` slot's Setup, then increments `count`. The logic is correct, but nothing in the names says that `num` is the next level and `num2` is the current one. A reader could easily swap them and flip the sign of the diff.

I'll rename them to `nextValue` and `nowValue`. This is a purely local rename inside the loop. The flooring, the 100x scaling, the inequality check and the Setup arguments keep the same order and meaning. The existing comments about sub-0.01 differences and the slot limit still fit as written. Nothing outside this block refers to these locals, so no other code needs to change. No new test is needed beyond confirming the effect list renders the same values as before.